The list view of second-round bid prices misbehaves when the list is loaded more than once or when the window closes during a load. If two loads overlap, they fight over the same panel. Reloading leaves the old item controls alive instead of freeing them. Closing the form while a load is still running can crash, because the worker still tries to update the form's controls. Reloads should leave a clean panel, and closing the form mid-load should end quietly.

LoadSecondPriceItemList runs on a worker thread and reaches the UI only through this.Invoke. On a successful fetch it sets labCount and calls panelList.Controls.Clear(), then adds one item per entry. Clear only detaches the child controls and does not dispose them, so every reload leaks the previous set of controls and their window handles. Nothing stops two worker runs at once, either. Two overlapping loads can interleave their clear and add steps and leave a mixed or doubled list. The catch block and the finally block also call this.Invoke unconditionally. If the user closes the form while the fetch is in flight, that Invoke throws ObjectDisposedException or InvalidOperationException, and the throw from finally escapes the worker.

My plan is to serialize the whole method on a private lock object with Monitor.Enter and to release it in finally, so a second load waits for the first. Before clearing the panel, I dispose its children, walking backward because disposing a child removes it from the collection. For the exception and spinner paths I add a small helper. It checks IsDisposed and IsHandleCreated and swallows the two disposal-related exceptions, since there is a race between the check and the call.

I take the lock at the very top, so finally must still release it even if the guarded invoke bails out. The release comes after the spinner invoke. The success-path invokes still use this.Invoke directly, which may need the same treatment later. A test should fire two loads at once and verify a single consistent list. It should check that the old item controls are disposed after a reload, and that closing the form mid-load raises no exception.